The store's award card still uses the old font and sound names: `KkFont.Display` for the animated amount and `Cue.Award` when the icon pops. The shared font and cue vocabulary is being consolidated across Store, Social and Tutorial, so this file needs to use the consolidated names.

This file builds a reward card. The amount label starts at "0" and is set with `StoreUi.Ltr` at 28 in `KkFont.Display`, using `TextPrimary` for gems and `Gold300` otherwise. When the card lands, the icon scales from 1.35 back to 1 via `KkMotion.ScaleTo` and `Feedback.Play(Cue.Award)` fires. The font and cue sets are being consolidated. Other files map `Display` to `Title`, `HeadBlack` to `TitleBlack`, and `GiftGrand` to `Reward`, so these references have to follow. The gift-landing reward sound already becomes `Cue.Reward`, which makes it the natural match for `Award` here.

I am only renaming. Size, colour, height and the count-up behaviour stay as they are, and nothing needs aliases or shims. If `Display` or `Award` are removed from the enums, anything I miss will fail to compile. I should still grep for leftover `Display` and `Award` uses. A test or visual check should confirm the amount still renders in the title face and that the reward cue plays when the icon pops.